The wrapper methods in Module1 that copy tree nodes, reset containers, orphan iterators and push references into collections all call helpers with short opaque names such as abbo, abbq, abch, acen, abvd, accu, abvj, acda, abvp, acdd, abvv and acdi. Someone reading a wrapper cannot tell what it does without tracing each helper. These helpers should get descriptive names that say what they do, and every call site should use those names. Behaviour must not change. Matching helpers in other partial Module1 files should get the same treatment so the naming stays consistent.

The wrappers in this part of Module1 are thin. Each one hands its handle to a helper, some after casting it to another interop type. CopyEntriesFromAllocator and CopyKeysFromAllocator cast a NativeBlock16_27 to axo, read the leading long and call abbo. CopyItemsFromCollection and CopyValuesFromCollection do the same with NativeBlock16_31, ayb and abbq. CopyKeyRange calls abch. ResetUserDataContainer and ResetMapHandle call acen with a po and a MutexAllocator view of the same pointer. The Clear, Assign and Release families for ItemViewBase, NodeViewB, NodeViewD and NodeViewF call abvd, abvj, abvp and abvv, then accu, acda, acdd and acdi. None of those helper names tells a reader anything.

The need is readability, not a fix. The wrapper names already say a good deal about the helpers. The Release*Proxy methods call the same helper as Clear*Handle, then read the _Container_proxy pointer, zero the first word and delete 16 bytes. So abvd and its siblings look like the step that detaches iterators before the proxy is freed, and OrphanCollectionIterators, OrphanSetIterators, OrphanMapIterators and OrphanListIterators fit. The Assign*Value helpers take a handle plus an element pointer and most likely append a reference: PushBackCollectionReference and its set, map and list counterparts. abbo and abbq return a new aza or axi from an allocator, its head and a value, so they probably build a tree node: CreateAzhTreeNode and CreateRecordBlock05TreeNode, named after the value type. abch is probably a copy-construct into _Ptr, so CopyConstructAzhValue. acen looks like a tidy over a mutex-allocator-backed tree, so TidyMutexAllocatorTree. Before committing to each name I still want to check the helper bodies.

I could rename the wrappers instead, or inline the helpers into them. Inlining would copy logic into several call sites; the same helper is already shared between the Clear and Release wrappers and between the Copy pairs. Renaming the wrappers does nothing for the opaque helpers. So I rename only the helpers and leave every wrapper signature and body shape alone. The casts, the *(long*)handle head argument and the proxy teardown stay exactly as they are.

The other partial files follow the same pattern. TidyAzhTree, TidyRecordBlock05Tree, TidyPointList, TidyXStringTree, CreateXStringTreeHead and the Check/Unshare array helpers are the same kind of rename. My names should match that vocabulary ("Tidy", "Create…Tree…", the value-type suffixes) so the whole Module1 reads consistently. Each helper's declaration has to be renamed, along with every caller across the partial class. Anything that still uses an old name will fail to compile, so the build catches any call site I miss. I also need to check that none of the new names collides with an existing overload in the partial class, because C# would then resolve the call silently.

The overloads need the most care. Helpers that differ only by argument types must not end up with the same name by accident. The rename must also keep each call pointed at the same target: both Copy*FromAllocator wrappers must still reach the former abbo, not the abbq equivalent. I also want the Orphan call in each Release*Proxy to stay ahead of the proxy delete.

No behaviour changes, so the main check is a clean build. Beyond that, a test that creates each container kind, appends through the Assign wrapper, clears it, then releases the proxy should behave the same before and after the rename. So should a tree-node copy through CopyKeysFromAllocator and CopyValuesFromCollection. Those tests pin down that each renamed symbol still binds to the same routine.